The code that draws the vertical column separator lines on the PDF page is wordier than it needs to be. Four temporary coordinate variables are built just to pass them to one draw call. It should be tidied to read directly. The output must stay exactly the same: one line between each pair of columns.

Today the loop runs i from 1 while i is below MyFunctions.currentSablon.SutunSayisi. For each i it computes xCoordinate as i times MyPageSize.Width divided by the column count. It then copies that value into firstPointX and lastPointX, sets firstPointY to 0 and lastPointY to MyPageSize.Height, and draws a black line 0.5f wide from top to bottom. The four locals add nothing. Each one is used once and hides a simple vertical line from (x, 0) to (x, height).

I am putting the values straight into the PointF constructors and keeping xCoordinate, since it names the computed position. The pen, the width, the loop bounds and the coordinate formula all stay the same, so the rendered PDF should not change. With one column the loop body never runs, and that does not change either. A rendering check should confirm there are SutunSayisi minus one separators at the same x positions as before.